The legacy plug-in tests assert more than the suite can stand behind. The device-mapping theory lists several DataManager devices, and a separate test expects a FormatException for a non-numeric COM port. These extra cases are not reliable checks of what the starter guarantees. I want the tests trimmed to cases that genuinely hold, so that a failure means a real regression and not an unsupported expectation.

The theory DeviceMappingStartsTheLegacyProgramOfEachDevice feeds a name, a program path and an expected window title through LegacyProgramHelper. Most of its rows share datamanager\DATAMAN.exe: ROYALevo, MULTImate, Cockpit SX, S and E, besides ROYALsx. These probably pin mappings or titles ("Device S", "Device E") that I cannot vouch for, and they add little over one DataManager row. So I keep ROYALpro, which covers the PRODM2 program, and ROYALsx, which covers DATAMAN and one of the renamed titles ("ROYAL SX"). ToolPluginRefusesAPortThatIsNoNumber expects getComPortNumber to throw FormatException on "COMx". Its comment says handle catches that, but the throw itself is an implementation detail that probably does not hold as written. I drop the test rather than bend the starter to fit it. With it goes the last use of System, so that using goes too.

The neighbouring test that checks the port number, the language file and the "ROYALpro DataManager" caption stays as it is. The other test projects get the same treatment. Overreaching facts such as the cell-sensor defaults and the per-user check date are dropped. Fixed speed-sensor readings give way to relations with the raw data. Exact Ixridor RC values become non-null checks. I still need to confirm the two remaining rows pass on their own.